The blog entry content type's default settings still name a menu-display value and a commenting value that the current enums no longer have. The module won't build. Blog entries need valid defaults: kept out of menus, with comments shown but not accepted.

BlogEntry's DefaultValues attribute passes DisplayInMenu.CurrentContext and Commenting.InformationOnly. Neither exists now. Commenting has only Disabled, ReadOnly and ReadWrite. DisplayInMenu is a flags enum with Never, MenuOnly, ShowAlways, SitemapOnly, AutoInclude and Always. So this is a compile error, not a runtime one. The matching members are probably ReadOnly for InformationOnly, since comments are displayed but not taken. For the old context-only display I pick Never, because entries are reached through their blog, not through navigation. MenuOnly, SitemapOnly or AutoInclude would push every entry into menus or the sitemap. FormHolder and Page need the same renaming.

One edge case worries me. Never is 0, so it also drops the ShowAlways bit, which marks items shown in the content tree. The link picker queries DisplayInMenu.Never with InvertDisplayInMenu set, which probably excludes such items. I still need to check how the tree and picker treat entries. Content.DisplayInMenu and Commenting fall back to ContentType when the item has no own value, so this default covers every such entry. A test should create a BlogEntry with no own settings and check it reports Never and ReadOnly.